The boss spider is meant to pace back and forth across the arena: left, then right to 17500, then left to 15800, then right again. Today it does not properly cover its second and third legs, so the fight plays out wrong. It should walk all four legs in order.

In the spider's movement update, moveStep 1 raises velocity by 0.02 each tick, so it heads right. But it clears isMoving when miniSpiderSpawner.position.X is at or below 17500. Coming off a leftward leg to around 16000, that is already true, so the leg ends before the spider has gone anywhere. moveStep 2 has the mirror fault: it slows toward the left but stops as soon as X is at or above 15800, which is also true at the start. The fix is to flip the two comparisons so each stop test matches the direction of travel: at or above 17500 for step 1, at or below 15800 for step 2. The thresholds stay as they are. I'll look at the other steps' checks in the same block to make sure they follow the same pattern.

For the test, after the existing gunner checks in this spider test, I take the spawner's Geom and drive spider.Update through four conditions in order: X at or below 16000, at or above 17500, at or below 15800, and at or above 16700. Each gets a budget of 3000 updates via Skip, which probably fails if the condition is never reached. Taken in sequence, the conditions pin down that each leg actually travels to its far point, rather than the spider stalling near its start.